When the paper orientation optimization setting is "best fitted", printing fails with a "Not valid format" exception. The dispatcher routes that option to this page class, but the class accepts only Landscape or Portrait. Best-fitted orientation should print normally instead of throwing.

In AddPage, the class reads the stored option through unitOfWork.PrintSettingsRepository.GetPaperOrientationOptimization(). It throws "Not valid format" for anything other than PaperOrientation.Landscape or PaperOrientation.Portrait. The dispatcher sends PaperOrientation.PaperOrientationBestFitted to bestFittedOrientationPage, and that is probably this class. So the one option it is meant to handle always hits the guard. The guard is out of step with how the class is used.

The smallest fix is to add PaperOrientationBestFitted to the accepted values and leave the exception in place for any other value. I could remove the guard entirely, but that would let unexpected enum values through without a trace. The rest of the method probably still branches on Landscape versus Portrait. I need to check what it does when the value is PaperOrientationBestFitted, and make sure it actually picks an orientation from contentSize rather than quietly falling back to one of the fixed orientations. I also need to update the comment here and the matching comment at the dispatcher case so both describe the wider set of accepted values. A test should call AddPage with each of the three accepted values and expect no exception. It should also use an unlisted value and expect "Not valid format".